When a table is laid out across pages and the range for a page runs to the table's end, the row loops in this layout code can step one row past the last real row, probably failing or handling a row that does not exist. The last page of such tables should render only real rows, without error.

Right now, where a page's range has no max spanned row, both row loops run from state.Table2.StartRow up to and including state.Table2.EndRow. That inclusive bound works when EndRow names a real row. But EndRow can apparently equal this.tableData2.Rows.Count, which looks like an exclusive end, one past the last index. In that case the loop visits a row index that probably does not exist in the row collection. I would still check how EndRow is set to confirm this reading.

I don't want to change how EndRow is computed, because other code probably relies on its current meaning. So I keep the loop inclusive in the normal case and make it exclusive only when EndRow equals Rows.Count. The same fix goes into both loops: the currentRow loop and the rowNumber loop that sets IsColumnHeaderElementCreated. That flag logic only needs real rows. A test should lay out a table that spans pages and check that the final page renders without error. It should also check that middle pages still include their EndRow row, and that repeated column headers are still flagged correctly.